The message utility that parses device XML (alert, copy configuration, power, weekly timer, working day and box settings) is hard-wired to the v4.0 data object types. We now need to build the same source against the v4.0.1 SDK library as well, with data objects that live in a separate namespace. Today that means hand-editing every fully qualified type reference. The goal is one source that compiles for either SDK version, chosen at build time, with parsing behaviour unchanged for both builds. The other partial files of this class and the SDK sequence code must follow the same scheme.

Right now every signature and local in this partial of CMessageUtility names its types in full, as DRADEVIO.bt.psa.v4.DataObjectV40.Device.... SetAlertSetting, SetCopyConfiguration, SetPowerSetting, SetWeeklyTimer, SetWorkingDaySetting and SetBoxConfiguration all do this. The file also imports DataObjectV40.Device.AdminInfo.PartStatus at the top. The parsing logic itself never depends on which SDK version it serves. It loads the XML with the resolver turned off, selects nodes, and either deserializes a subtree with XmlSerializer or fills objects field by field. Only the type names tie it to v4.0.

To build against v4.0.1, whose data objects sit under DataObjectV401, every one of those type names would need to change. Keeping two copies of the file would double the maintenance for logic that is the same in both. I'd rather pick the namespace once at the top of the file. Under a SDKLIBV401 conditional-compilation block I import the PartStatus namespace from the matching DataObject assembly and bind an alias, MFP, to either DataObjectV40 or DataObjectV401. Every fully qualified reference then becomes MFP.Device..., and the bodies of the functions stay as they are. The other partials of this class and CSdkSequence take the same approach: they use the MFP alias, and CSdkSequence also switches its ComSequence import and namespace. Using the same alias name everywhere keeps the files consistent.

A plain Imports of DataObjectV40.Device would not work here. One of the other partials already imports DataObjectV40.Device, yet it still uses qualified names. That is because the class names, such as CPower, are probably the same in both versions and appear under several sub-namespaces. An alias keeps the qualification explicit and readable while making it switchable. The #If has to surround the Imports statements, before Namespace Utility, because imports cannot sit inside a namespace.

I need to replace every occurrence in the file, not only the signatures. That includes the GetType passed to the XmlSerializer and the CType cast in SetPowerSetting, the CWeeklyTimerSetting local and its collection in SetWeeklyTimer, and the CWorkingDay instances. If any v4.0 name is left behind, the v4.0.1 build fails at compile time. Worse, a leftover in GetType would still compile if the v4.0 assembly were referenced, and would then deserialize into the wrong type and fail the cast. The region between the working-day and box functions probably holds more of the same references, and I still need to check it. Any unqualified use of PartStatus members relies on the conditional import.

Some existing behaviour stays as it is. The // XPath queries in SetWeeklyTimer and SetWorkingDaySetting search the whole document and are indexed by position. SetPowerSetting replaces the caller's object instead of filling it in. This work doesn't touch any of that. For the XmlSerializer, the root it reads depends on the v4.0.1 CPower carrying the same XML attributes as the v4.0 one, and I should confirm that.

For testing, I want both configurations to compile, with and without SDKLIBV401 defined. Then, in each build, I'd run the same sample messages through SetPowerSetting, SetWeeklyTimer and SetWorkingDaySetting. Each should return True and the resulting objects should have matching field values. I'd also check that Power comes back as the CPower type from that build's assembly, which would catch any stray v4.0 references left in the v4.0.1 build.